When loading an SCL file fails because its contents cannot be deserialized, the file stays open until the reader is finalized. The user then cannot fix, replace or delete it right away. A failed load should release the file as promptly as a successful one.

Right now the method opens `reader`, probably a stream or text reader over the SCL file, and wraps it in an `XmlReader` with DTD processing prohibited and no resolver. It deserializes inside a using block on the `XmlReader` and calls `reader.Close()` only after that block. If `serializer.Deserialize` throws, the using block disposes the `XmlReader` but skips the `Close` call. `XmlReaderSettings` leaves `CloseInput` false by default, so disposing the XML reader does not close the underlying one, and the handle stays open until collection. The existing comment already notes this.

I could wrap `reader` in its own using or add a finally block. Setting `CloseInput` on the settings that are already built is the smaller fix. It reuses the dispose that already runs on every exit path. The explicit `reader.Close()` on the success path can stay, since closing twice should be harmless, and the stale comment goes. `p_SCL` is still assigned only on success. A test should load a malformed file, check that the load fails and leaves `p_SCL` unchanged, and then confirm the file can be opened for writing or deleted straight away.